The header comment on the QYJYQK_SDCKTSK provider base says every non-abstract member returns a fixed value and ignores its inputs. That no longer matches how these providers work. The comment should say which members run through EntityProviderBase's column-driven code and where the convenience overloads end up, so readers are not misled.

The header on this provider base still claims that every member other than the two abstract ones has a fixed body. It says deletes and deep saves return true, get and fill return null, and refresh and deep load do nothing. The same stale wording appears in the sibling provider headers. The key-based Get and Delete, Fill, RefreshEntity and DeepSave now run through EntityProviderBase's column-driven code, and the convenience overloads end in the abstract Delete and paged GetByid that the SqlClient provider implements. I'll drop the fixed-value claims and add a sentence saying exactly that.

I'm keeping the parts that are still true: the two abstract members, and the note that QYJYQK_SDCKTSKProviderBase only derives from this class. I'm using the same shared sentence in the companion partial and the other provider headers so they stay consistent. I won't add a separate claim about DeepLoad, since I haven't confirmed how it behaves. This is a comment-only edit, so there is no behaviour to test here.